The earthquake power is harder to follow than it needs to be. It is only cast in a level, where the GameManager and camera shaker always exist, yet it guards against both being missing and so hides setup mistakes. It reaches enemies by message name, so a renamed or broken damage method fails without a sound. Its countdown also runs on the player's controller instead of on something that lasts the whole level. It should be plain and fail loudly.

Today CastEarthquake spawns GameManager.Instance.stats.playerPowerEffect only when both exist, and destroys it after 2 seconds. It shakes the camera only if CameraShaker.Instance is set. It then copies BaseScript.enemies into a new List and sends "Damage" with { earthquakeDamage, SecondaryParam.Power } through SendMessage with DontRequireReceiver. Every enemy within earthquakeRadius on the flat plane is hit. Last, it starts CountPower on the player's PlayerController, which it looks up with GetComponent.

The power only runs in a level scene, so the null guards only hide broken setup. I will spawn the effect and shake the camera directly. I will call enemy.Damage(hit) as a normal method, so the compiler ties the call to the method. The damage array becomes just { earthquakeDamage }. I need to check that BaseScript.Damage does not read a second element, or the enemy will fault on a short array. I will update that method's comment to say PowerUp calls it, while BulletScriptPlayer still sends the gun. I still copy the enemy collection, now with ToArray, because Damage can kill an enemy and take it out of BaseScript.enemies in the middle of the loop. The coroutine moves to GameManager.Instance. Then the countdown no longer depends on the player's controller and avoids the GetComponent lookup. I also need to check whether the power effect prefab removes itself, now that the cast no longer destroys it.

A test should pin down a few things. Enemies exactly at 8 units on the XZ plane take damage, whatever their height. Enemies just past 8 units do not. An enemy killed during the cast does not break the loop. The power countdown still finishes.